The attribute and reference import methods each store the shared handler's result in a variable named tmp1, which says nothing about what it holds. Give these locals descriptive names so the copy loops read clearly, with no change in behaviour.

Each of the two methods calls context.IDependsRelationshipImportInstance, through GetAttributes or GetReferences, and keeps the returned collection in a local called tmp1. It then copies every entry into a fresh Dictionary<string, string> using Add. The comments above each loop already say why: the caller gets its own instance, and a duplicate key throws. The name tmp1 is the only unclear part. It hides that the value is the shared handler's base output, and because both methods use the same name, the two are easy to mix up when reading.

I am renaming the local to baseAttributes in one method and baseReferences in the other. This is a rename only. I am deliberately not swapping the loop for a dictionary constructor or a LINQ call. Either could change how duplicates surface or what type comes back, and that would defeat a purely cosmetic edit. No other code changes, and no new test is needed. The existing import tests should still pass unchanged.